The rate dialog does not respond when the ad flow finishes. If an ad image loads successfully, or the user cancels or finishes viewing an ad, the rate dialog's listener never hears about it. The rate prompt should react to these ad events so it coordinates properly with the ad screen.

Right now `RateDialogTouchListener.Awake` only fetches the `InternetAvailability` component and then checks `NeedToShowRateDialog()`. It has no tie to the ad loader. Both `ImageLoaderAdsCamera` and `AdsLoaderTouchListener` probably raise events: ad image loaded successfully, cancel-view pressed, and after-view. Nothing in this class subscribes to them, so the rate dialog can't adapt when an ad appears or goes away. I'll subscribe in `Awake`, before the `NeedToShowRateDialog()` check, so the handlers are in place before any dialog logic runs. The delegate types are `SuccessAdsImageLoaded`, `CancelViewAdsPressed` and `AfterViewAds`. I'll do this instead of polling ad state in `Update`.

I still need to write the three handler methods with signatures matching those delegates. I also need to make sure `AdsLoader` is a field on this component, assigned in the inspector. If it's null, or lacks either component, `Awake` will throw, so that needs a look. Because I'm subscribing, I should unsubscribe in `OnDestroy` so no handlers are left dangling. A test should confirm that raising each event invokes the matching handler on the rate dialog listener.